The tower floor slot list item has fallen out of step with the code it calls. The tower popup's selection method and the social friend lookup now have different shapes, so this item no longer lines up with them. It needs to match again. Tapping a floor should still select it in the tower popup, and friend photos and per-floor friend lists should still resolve.

Today the item casts `item.userID` to `ulong` before calling `TWSocial.Instance.GetFriend`, both when it fills the profile photo and when it builds the friend list for a floor. On tap it calls `popup.SelectUI(this)`, and only when the tower popup is stacked. The friend lookup probably now takes the user ID type directly, so I'll pass `item.userID` as it is. I still need to check `GetFriend`'s signature to confirm that no conversion is lost. The popup's selection entry point is probably now `SelectTower`, so the tap handler should call that.

I'd rather update this caller than add a `SelectUI` alias on the popup, because an alias would keep the stale name alive. While I'm here, I'll rename `SetSelected`'s `bSelect` parameter to `isSelected` to match the naming elsewhere. Its behaviour stays the same: it returns null when `rootTrans` or `objSelectFrame` is missing, and otherwise toggles the frame and returns `m_data` as a `Stage`. The null-popup guard also stays, so taps are ignored when the popup isn't stacked.

A test should check three things. Tapping a slot selects that tower in the popup. A friend with a given user ID is found for both the photo and a matching floor. Unknown IDs are skipped rather than added to the list.